Reading office TPG rows from the database fails whenever a numeric or date column is NULL. Columns such as OFFICE_TPGID, OFFICEID, STATUS, PROCDTE, SBFEE, ADDDTE and UPDDTE can come back empty. When they do, the row-to-object mapping throws part-way through, and the record is not populated properly. The mapping should accept NULLs in these columns and fall back to the type's default value instead of failing, as the text columns already do. Sibling tables, including the Metabank office, RCB enrollment response and fee payment tables, have the same problem and need the same tolerance.

The mapper copies each column of the DataRow into the item through the Convert methods. The text fields already use Convert.ToString. That call turns DBNull.Value into an empty string, so NULL text columns cause no trouble. The integer, float and date fields are different: they call Convert.ToInt32, Convert.ToSingle and Convert.ToDateTime directly on row["..."]. When a column holds DBNull.Value, those calls throw InvalidCastException, because DBNull cannot be converted to those types. The exception lands in the surrounding catch. Any assignment after the failing one never runs, so one NULL date can leave most of the item unset. What the catch does with the exception still needs a look.

My fix is to pass each non-string value through DbValue before converting it. DbValue should turn DBNull.Value into null and leave everything else alone. Convert.ToInt32(null) and Convert.ToSingle(null) return 0, and Convert.ToDateTime(null) returns DateTime.MinValue, so a NULL column quietly becomes the default. I need to confirm DbValue sits somewhere all these table classes can reach, probably a shared base, and that it behaves this way.

I could have made the model properties nullable or used row.Field<int?>. That would change the model types and every caller that reads them, which is far more churn. One shared helper keeps each line's shape and fixes every table the same way. I leave the string conversions alone because they already handle NULL.

The trade-off is that a NULL becomes 0 or DateTime.MinValue, which cannot be told apart from a real zero. Code that checks for "no date" may need to test for MinValue; that is worth a look. A column that holds a value of the wrong type will still throw, and that is fine. The same treatment is needed across the other table mappers, such as the Metabank office, RCB enrollment response, fee payment and Metabank X record tables.

A test should build a DataRow with DBNull in OFFICE_TPGID, PROCDTE, SBFEE and UPDDTE. It should assert that mapping completes with 0, 0f and DateTime.MinValue in those fields, and that later fields like NOTES and CHANGE_SB are still filled. A second test should check that non-null values map unchanged.